The Danish audit conversion fails when the storage unit has no checklist group with GUID {361BE9C5-67E1-426A-BF68-34CD3F6B022E}. The lookup returns nothing, and the next call on the result throws. The whole conversion then stops before it reaches the steps that follow, such as updating the own-report option. Some files do not contain that group, for example files made from templates that lack it. For those files the conversion should still finish and simply skip adding the five small-documentation checklists. Files that do have the group should keep getting all five checklists as they do today.

At this point the conversion calls TItemMd.FindItemMdFromGuid with the checklist-group GUID against the storage unit. It then calls AddModel on the result five times, once each for "founding-of-corporation", "changes-capital", "own-checklist", "ISAE3000" and "ISAE3400". Each one is a TMvFormItemMd wrapped by TBaseCountrySpecific.SetSmallDocumentation. Nothing checks the lookup result. Find-style helpers like this one probably return null when the item is missing, so a file without the group throws a null reference on the first AddModel. UpdateOwnReportOption and everything after it never runs.

The fix is a null check on checkListGroup, with all five AddModel calls inside it. The rest of the method keeps running either way. I'm not creating the group when it's missing. The conversion only adds items to existing structure here, and making a group would mean choosing a parent, a name and a position that I can't get from this code. I'm also not wrapping the calls in a try/catch. That would hide other failures in SetSmallDocumentation or in the TMvFormItemMd constructor, which should still surface. One null check before the block makes the single expected case explicit.

The edge cases are narrow. If the group exists, nothing changes: same five items, same order, same flags. If it is missing, none of the five are added and no partial set is left behind, because the check runs once before any of them. I should look at whether FindItemMdFromGuid can throw instead of returning null for a missing GUID. If it can, the guard won't help and I'd need its non-throwing form. Other lookups in this conversion class that are dereferenced the same way probably have the same weakness and are worth a look, but I'm leaving them alone.

A test should run the Danish conversion on a storage unit that lacks the checklist group. It should assert that the conversion finishes without an exception and that UpdateOwnReportOption still takes effect. A second test with the group present should confirm that all five checklist items are added under their GUIDs with the small-documentation setting applied.